Two tests in the elite rules suite each build the same starting point by hand. They stage 1-1 for the live user and the saved login data, set the elite count, open the island's sweep screen, drop TiLi to 19 and check that starting two sweeps is refused. The copies have already drifted: one checks the sweep count and that the buy-TiLi offer opens, the other does not. I want this refused-for-TiLi starting point defined once and used by both tests, with the same checks in each, so later edits cannot make them diverge.

Today the test that starts with 19 TiLi and then gives 20 does its own setup. For both the proxy's `UserInfo` and the web server monitor's saved `UserInfo`, it calls `Stage(u, 3, 1, 1)` and `Stage(u, 3, 1)` and sets `EliteCount = 5`. It then opens the island, opens the sweep screen, asserts `CanMoppingNum` is 2, sets TiLi to 19 on both, invokes `StartMopping`, runs ten frames, and asserts that no sweep is running and that `HudBuyTips` is open. The purchase test repeats the staging and the TiLi step inline, with gold and the TiLi reset count set in the same loop. It never asserts the sweep count or that the buy-tips hud is there, even though it then casts that hud and clicks its button.

I'll move the shared part into a static helper that takes the user and the saved copy and returns the `HudMopping`. The helper runs the whole sequence above, including both asserts, so each test starts from a checked state. I'm keeping it as a helper and not a constructor or fixture because only these two tests want this state, and `Login()` still has to run first in each test. `Login()` and the lookup of the two `UserInfo` objects stay in the tests, which keeps what each test logs in with visible where it's used. The first test keeps its `Close(HudType.HudBuyTips)` after the call, since the purchase test needs that hud left open.

In the purchase test, gold (1000) and `ResetCount[TiLiRefresh] = 2` now get set in their own loop before the helper runs, not alongside the staging. That order is probably harmless, because staging and elite count touch different fields than gold and the reset count. Still, I should check that `Stage` doesn't reset gold or counts on the `UserInfo` it's given. The comment about the gold for a purchase moves up to sit over that loop.

The helper needs a comment saying what state it leaves. That's two sweeps available, the start refused at 19 TiLi because two sweeps of 10 need 20, and the buy offer open. The exact meaning of the `Stage` arguments is only as clear as the existing comments make it. I'll describe the staged state in the same terms the tests already use: three stars, one of three passes used, five counts.

The test bodies after the shared point stay as they are. The purchase test now also confirms that the sweep screen allows two sweeps and that the offer hud exists before it clicks. That makes a failure there point at the setup and not at the purchase. Both tests should still pass with no change to what they assert after the refusal.